The converter state class stores its include/dependency tracker and its list of class-level info strings (such as converted assembly attributes) in auto-properties with opaque names, `_g2687` and `_g2689`. A separate file in the same partial class exposes them again as `IncludeTracker` and `ClassInfo`, so every value has two names, and readers can't tell from the call sites what is being tracked. I want each of these to have a single descriptive name that is used everywhere, including cloning, with no change in conversion output.

Right now the partial class `Copyright_LorriVik_g2661` holds a `ConversionType` in an auto-property named `_g2687` and a `List<string>` in one named `_g2689`. Both have private setters and are initialized in place. Another part of the same partial class defines two read-only forwarding properties, `IncludeTracker => _g2687` and `ClassInfo => _g2689`. Inside this file, though, everything goes through the opaque names. That includes the concepts-versus-fallback branches that call `_g434` or `_g432`, the `enable_shared_from_this` paths that call `_g433`, the calls into `Copyright_LorriVik_g1426`, `_g954._g1034` and `Copyright_LorriVik_g386._g392`, and the `Copyright_LorriVik_g436` calls on method bodies and constructor initializers. The assembly-attribute path passes `_g2689` to `CppConversionHelpers.TryConvertAssemblyAttribute`.

The trouble is that these names say nothing. The descriptive names exist, but only as aliases, so someone reading the conversion logic sees `_g2687._g433()` and has to go to another file to learn that it records an include requirement. I want to rename the backing properties to `IncludeTracker` and `ClassInfo` themselves and drop the aliases. Then there is exactly one name for each value.

I could leave the aliases in place and just switch the call sites in this file to use them. That still leaves two members per value, though, and the aliases are get-only, so the cloning code would have to keep assigning through `_g2689`, since only it has a setter. Folding the name into the auto-property gives it a private setter. That lets the clone method assign `copy.ClassInfo` directly, which it can because a private setter is reachable from within the class on another instance. For the same reason, keeping both the alias and a renamed property is not an option: two members named `IncludeTracker` in one partial class would not compile, so the alias definitions in the other file have to be deleted at the same time.

The semantics must stay identical. The clone copies `ClassInfo` through `_g852._g742<string>`, which presumably produces a fresh list. The tracker itself doesn't appear among the clone's assignments in the part I'm working from, so whatever the clone does with it should carry over unchanged; I'm only renaming. Because the setters stay private, callers outside the class can still read both values but not replace them, which is the same surface the old aliases offered. External code that referenced `IncludeTracker` or `ClassInfo` keeps working. Anything outside the class that used `_g2687` or `_g2689` directly would break, but with private setters only reads were possible, and I need to search the project for such reads and point them at the new names.

What else needs a look: the other partial files of this class may reference `_g2687`/`_g2689` in code I'm not touching here, and every such reference has to be updated or the build fails. Reflection or serialization keyed on the member names could also be affected. That seems unlikely for internal converter state, but a search for the string names is cheap.

For testing, there is no behavioral change to pin down beyond regression. Converting a sample with generics that have `where` constraints should produce the same includes under both settings of `UseConcepts`. A class that gains `enable_shared_from_this` under `UseSmartPointers` should still pull in its include, and an assembly attribute should still land in the class info list. I'd also add a check that cloning the state yields a `ClassInfo` list that is equal to the original but is a distinct instance.